The network code is full of bare magic numbers for the menu flag values and wire sizes: 1 for read-back, 0x7FFF/32767 for the write mask, 32768/65536 for the average and highlight commands, 9 for the flag slot count, and 16 for the header length. Each appears in several places. That makes the protocol hard to read and easy to get out of step. The values sent on the wire must not change.

Right now the TCP connection builds its read request with Flags = 1 and writes menus with Flags = 0x7FFF. The UDP side repeats the same thing as 1 and 32767, and the tests use 32768u and 65536u for FlagAverage and FlagHighlight. The flag and menu parsers compute the count and timestamp offsets as FlagSize * 9. The model upload writes its header with a literal length of 16, even though a HeaderSize constant already sizes menuHeaderBytes. Nothing ties these copies together, so one edit could leave another place silently wrong.

I'll add one Flags enum that names ReadBack, Mask, FlagAverage and FlagHighlight, with (uint) casts where LorvoVelMenu.Flags is assigned. I'll add a MaxFlags constant on FlagContainer for the slot count, and use HeaderSize for the header write. I want named constants, not per-file locals, so every caller shares one definition. The enum values must equal the old literals, and HeaderSize has to really be 16, or the wire format breaks. Other places that still use these literals, such as MainWindow, probably need the same cleanup. The existing round-trip and command tests should still pass, with the command test's literals replaced by the enum names. That proves the byte layout and the FlagAverage/FlagHighlight dispatch are the same as before.